Several schematic test classes each carry their own copy of the same setup: writing a symbol library table that points at the Debian KiCad symbol libraries, then configuring and scanning a library service. I want one shared setup, so that the tests cannot drift apart and adding a library nickname stays a one-line matter.

Today `PlanPullUpsAsync` writes a `sym-lib-table` into the project directory. It lists "Device", "power" and "Connector_Generic", each with a uri under /usr/share/kicad/symbols. It then creates a `LibraryService`, calls `Configure(project, project)` and awaits `ScanLibrariesAsync`. The compile tests and the retained-build tests repeat the same block with only "Device" and "power". Those two also each define an identical private `Part` factory. The only real difference between callers is the list of nicknames, so the shared helper should take the project path and a params list of nicknames, and return the scanned service.

I'm putting both the table setup and `Part` into one internal static test helper. The compile and retained-build classes import it with `using static` and drop their local copies. This class calls the helper by its qualified name, passing its three nicknames. Whether this class's own `Part` helper should also go needs a separate look. Behaviour must not change. The written table has to stay byte-identical, and the scan still has to be awaited before anything lays out the pull-ups. The existing layout, compile and retained-build tests passing unchanged is the check.